Plant program lowering has fallen behind the current model and needs to work again. The series-availability step relies on graph helpers that it has no access to. A cooling tower is observed only through one delivered-power value, which is not enough to check the tower. Water probes depend on an authored boundary node being present, so a module without one cannot be observed. Lowering should build and run against the current model, and every probe should resolve from the committed graph. Cooling towers should report entering temperature, mass flow and rejected heat.

The series-availability loop calls `AddSystemNode` and `AddSystemLink` for each gated supply, and I need helpers that close over that iteration. The node must take `root.InstanceId` as its module and a display name built from `path.Supply.PortName`. I'll write them as local functions inside the loop. The node helper throws if the id already exists, which matches how the rest of this lowering treats identity clashes as a failure and never overwrites. The link helper only adds a `VisualGraphLink`. The manifold and water-loop code in the neighbouring files needs the same kind of small local helpers, so the change spans several files.

Every kind of probe builds the same shape: a `SignalBoundary` block, plus a link from some node port to its `Input`, with the node and the link sharing one id. The inventory probe writes this inline with its own id and a "Water storage" error message. I'll pull it out into `ObservationNode(graph, id, moduleId, sourceNodeId, sourcePort, unit, displayName)` and let the inventory probe call it. The cooling-tower probe, the water probe and the water-loop signals can then use it too. The clash check stays the same: it rejects an id used by either a node or a link. The error message gains the offending id, so it is no longer wrong when the probe is not a storage probe.

The cooling-tower probe currently passes a single `HeatProbe(tower, "DeliveredPower", graph)`. The tower needs to be observed as it actually behaves, so I'll give `ScopedCoolingTowerProbe` three observations instead. They are EnteringTemperature in degC, MassFlow in kg_s and RejectedHeat in kW. Each id is scoped with `ScopedIdentity(tower.ModuleId, "cooling-tower-probe", nodeId/port)`, so two towers or two modules cannot collide. The record's constructor probably has to change to match. I still need to check that.

The water probe is the real behavioural change. After checking the controlled-flow override, it looks for an existing boundary in `ModularSignalWorkspaceService.Boundaries(program)` and reuses that node id. That only works if an authored boundary node happens to exist. Instead I'll resolve the module port by name and direction. An output is observed directly at its `NodeId`/`NodePort`. An input is observed at its feeding link's source in the committed graph. I accept only exactly one feed. Zero feeds or several feeds leave the reading undefined, so the existing "missing from the committed graph" exception is still thrown. A port whose name matches but whose direction differs does not count. The new observation node gets a scoped identity per `kind` and port, so temperature and flow probes on the same port stay separate.

The `EnergyInputs` tuple fields get names that say what they hold: `Input` and `CompressorPointId`. The values stay the same. Its consumers need checking for any uses of `Key` or `PortName`. The other partials are moving to the current model's property names as well, such as `DeviceKind`, `DeviceId`, `Name` and `TargetPort`, and the water-heat code matches the heat input port directly instead of using side aliases.

Tests should pin down the following. A cooling tower yields three distinct probe ids with the right units, and each one links to the tower node's named port. A water probe on an output port reads that port. A water probe on an input port reads the source of its single feeding link. An input with no feed, or with two feeds, throws. Creating an observation whose id is already used by a node or a link throws, and the message names that id. Finally, a duplicate series-availability node id fails rather than adding a second node.